Reading the weight from the scale through the native library is unreliable. The call that fetches the weight string can crash the service or corrupt memory. The weight value needs to come back intact so weighing works without taking the process down.

Right now GetStringWeight is declared to return a string straight from the native entry point "__GetWeight". With a string return type, the marshaller copies the char* it gets back and then frees that pointer with CoTaskMemFree. The native library almost certainly hands back a buffer it owns, probably static or internal, and not memory from CoTaskMemAlloc. Freeing it that way is undefined behaviour. It shows up as heap corruption, access violations, or garbage readings on later calls.

The fix is to declare the return as IntPtr and copy the text myself with Marshal.PtrToStringAnsi at the call site, without freeing the pointer. I choose Ansi to match the CharSet.Ansi already on the declaration. If the native side returns a null pointer, PtrToStringAnsi gives null, and the existing IsNullOrEmpty check still handles that. A test should call the read several times in a row and confirm that the returned weight strings parse correctly and the process stays stable.